The device model's parameter definitions no longer build against the current EDD data types. The framework's variable-class enumeration has new member names, and the relay and storage parameters here (relay name, relay remote, storage cycle, and the "all alarms" parameter) still refer to the standard class by its old name. Every place that tags a parameter with a variable class needs to follow the new naming, with the same class meaning as before. Nothing else about these parameters should change: addressing, defaults, string size, validation and enum lists stay as they are.

Each parameter in this file builds its decorator attributes in a static method that returns an array of DataObjectDecoratorAttributeBase. For RLY_NAME, RLY_RMTE, STD_CYCL and TA_ALLAL, the third entry is a ConstantEDDVariableClassAttribute built from global::BrinoLin.Extension.EDDDataTypes.VariableClass.StandardType. That member no longer resolves, so the device model probably fails to compile at these four spots and at the matching spots in the sibling parameter files.

The cause appears to be a renaming of the VariableClass members in the EDD data types. From the other device model files it looks like OperationalVariable became OPERATE, ProductSpecific became DEVICE, Display became LOCAL_DISPLAY and Param became Parameter. For this file the counterpart of StandardType is Standard. The naming is mixed, some members upper case and some not, so I will not guess a pattern. I will take each replacement from the enumeration itself.

The smallest correct fix is to swap the member reference inside each ConstantEDDVariableClassAttribute and leave everything else in the arrays alone. That includes the DependencyAttribute on IsLockedParameter, the CDI read/write addresses (21/1, 21/2, 46/1, 51/201, all with Placeholder.Index), the default attributes, EDDStringSizeAttribute(16), the regex, and the enumerated lists with their EDDEnumValidationRule constraints. One option is to use a numeric cast into VariableClass so the code does not depend on member names. I am rejecting it because it hides meaning and would quietly point at the wrong class if the underlying values ever shift. Another option is to add an old-name alias in the enumeration, but that is outside this project and keeps two names alive for one class. Since the names here are written out in full, updating them in place is the more honest fix.

The edge case that needs care is semantic, not syntactic. Standard has to be the same variable class that StandardType stood for, and not just a name that happens to be close. I still need to check the enumeration's declaration, and its underlying values if the EDD output or CDI layer serialises them, to confirm the mapping is one to one. If the members were reordered as well as renamed, other code that stores or compares these values numerically would also need a look.

Beyond this file, every other parameter definition that uses an old VariableClass name has to move at the same time, or the assembly still will not build. That covers the Param, Display, ProductSpecific and OperationalVariable uses in the sibling files, and probably more. A project-wide search for each old member name under the VariableClass qualifier is the reliable way to catch them all, including any hand-written code that switches on the class.

For tests, the first check is that the device model compiles with no references to the old names. Beyond that, a test should build the attribute arrays for RLY_NAME, RLY_RMTE, STD_CYCL and TA_ALLAL. It should assert that the variable-class attribute reports the standard class, and that the CDI addresses, defaults and string size are exactly as before. That way a wrong mapping, such as landing on a device or display class, is caught rather than passing silently.